The TypeScript code generator has several defects that produce wrong output or hang. A streamed body member's type comes out as a one-element tuple instead of an array. A translation interface whose base class is not itself a translation class gets an empty "extends" clause, which is invalid TypeScript. Classes serialized with Fields member serialization get their properties searched instead of their fields. Generating Scriban documentation for types whose members refer back to themselves, directly or through other types, recurses without end. All four should be fixed so the generated code is correct and generation completes.

I have four separate problems in the generator. In the handler type definition, a "bodyChunk" parameter is written as a name followed by ":[" + type + "]". In TypeScript that is a tuple of exactly one element, not an array of chunks, so bodyMembers gets the wrong type. Writing it as Array<T> says what the comment means. I prefer the generic form to T[], because the parameter type name could be a union or a function type, and then the bracket suffix would need parentheses.

In the translation interface, the existing comment admits that ExtractLocalizationsFromType returns null for a base class that is not a translation class. AppendLine(null) then leaves "extends" with nothing after it. The branch that handles no base class probably already extends ITranslation, so falling back to "ElneVel.Core.Localization.ITranslation" with ?? makes both paths consistent. I'll still check the else branch to confirm the exact name it uses.

In the member search, MemberSerialization.Fields sets propsToSearch to MemberTypes.Property, which looks like a copy slip. Fields serialization means fields are what get serialized, so it should be MemberTypes.Field.

The Scriban generation is the one that needs real design. GenerateScribanStuff recurses into member types, and only Json library types are cut off. A type that refers to itself, or two types that refer to each other, loops forever. A global "already visited" set would also suppress a type that shows up legitimately under different parents. So I track only the types on the current recursion path: add t on entry, return early if it is already there, and remove it at the end. I'll make it an instance HashSet and clear it before the top-level call, so that an earlier exception or early exit can't leave stale entries behind. I need to make sure no other return between the add and the remove skips the removal. The early return sits after parent.Children is initialised, so the parent still ends up with an empty list. Tests should cover self-referencing and mutually referencing types finishing with a repeated sibling type still described, a bodyChunk rendering as Array<>, a non-translation base class yielding extends ITranslation, and a Fields-mode class listing its fields.